In the method of SelectProfil that refreshes a profile's label, the matched option sits in a local named `op`. That name is too short to read easily alongside `profil`. It should get a descriptive name so the method reads clearly, and its behaviour should stay exactly as it is.

Right now the method looks up the entry in Options whose Identifiant matches the incoming profil and stores it in a variable called `op`. It returns early if nothing matches. Otherwise it copies profil.Libelle onto that entry, passes the same entry to ProfilHelper.ActualiserCacheLibelle, and then calls StateHasChanged. The name `op` is cryptic, and it sits next to `profil` and `p`. A reader has to work out that it means the option from Options rather than the profil that came in. That distinction matters, because the comments stress that the display and the cache must share the same object.

I'm renaming `op` to `option` in all four places it is used: the declaration, the null check, the Libelle assignment and the cache call. This is a pure rename inside the method. Nothing outside the method refers to the local, so nothing else in the project needs to change. I'm also keeping the lambda parameter `p`, the comments and the control flow exactly as they are. Since behaviour does not change, no new test is needed. Existing tests covering the label update and the unmatched-profile early return should still pass.